Closing the register (the corte de caja) loses the cents from every amount the cashier types. In fields such as counted cash, credit card, vouchers, transfers, debit card, wallet, expenses and refunds/withdrawals, a value like "150.50" is not kept. It is saved as 0. Since the sales themselves carry cents (a ticket total of 108.5, for example), the cut never matches the day's takings. The cut should keep whatever decimal amounts the cashier enters so that its totals and report reconcile.

In asignarValores every field is read with int.TryParse into an int. TryParse fails on any text with a decimal separator, and then the out value is 0. So "150.50" does not even round to 150; it vanishes. The existing comment says exactly this. The counted cash value then feeds both ConteoEfectivo and ConteoEfectivoTotal, so a single fractional entry zeroes the cash side of the cut.

The fix is to parse each field with decimal.TryParse into decimal locals. The alternatives are double, or rounding to int after parsing. Both are worse for money: double brings binary rounding into sums, and rounding still discards cents. Decimal is the natural type for currency. Assigning a decimal into the cortecaja properties only compiles if those properties are decimal, or if casts are added. So I need to check the model's property types and widen them if they are int. I also need to check the storage columns behind them and any code that sums or prints them in the closing report. Another thing to look at is the device culture: decimal.TryParse uses the current culture by default, so on a locale using a comma separator, "150.50" might not parse as intended. An empty field still yields 0, which is fine.

A test should enter a fractional amount, such as cash with cents, close the register, and assert that the stored ConteoEfectivo and ConteoEfectivoTotal keep the cents rather than 0. It should also check that a whole-number entry behaves as before.